The Discord/DPI screen hardcodes the GoodbyeDPI package version ("0.2.3rc3-turkey") in its package status text, and hardcodes the SHA-256 hash in the download confirmation. When the bundled package is updated, these strings go stale and show the wrong version or hash to the user. Both should always match the package definition the app actually downloads and checks.

Right now `PackageText` builds its three variants (installed, downloaded, not present) by passing the literal "0.2.3rc3-turkey" to `Loc.Instance.Format`. The download confirmation passes a literal hex digest to "Dpi_Download_Hash". The size already comes from `GoodbyeDpiPackage.ZipSize`, so the package metadata is only partly used. I'll switch the version to `GoodbyeDpiPackage.Version` and the hash to `GoodbyeDpiPackage.ZipSha256`. That way the text follows the same source the download logic presumably uses. I still need to confirm that both members exist on `GoodbyeDpiPackage` with those names and hold the same values as the literals today.

One related spot I'm leaving as it is for now: the "Dpi_Download_File" line still hardcodes "goodbyedpi-0.2.3rc3-turkey.zip". The source line also hardcodes the repo path. Neither has an obvious existing member to draw from, so they can still drift. It's worth checking whether `GoodbyeDpiPackage` already exposes a file name.

A test should check two things. First, `PackageText` in each of the three states contains `GoodbyeDpiPackage.Version`. Second, the confirmation text contains `GoodbyeDpiPackage.ZipSha256` rather than a fixed string.